On the device edit screen, if I type a new device name, go off to pick an icon, and then come back, my typed name is gone and the saved name shows again. The name I typed should survive the trip to the icon picker.

When device details are loaded, the view model sets DeviceDetails, deviceId and originalDeviceName from deviceDetailsDTO, and it also overwrites DeviceName with deviceDetailsDTO.Name every time. That load probably runs again when the user returns from SelectIconPage, so any name typed before opening the icon picker gets replaced by the stored one. The fix is to assign the DTO name only when DeviceName is still null. The first load still fills it in, and later reloads leave the user's edit alone. originalDeviceName keeps tracking the DTO, so comparing it with DeviceName still finds unsaved changes.

An empty string counts as a value, so a name the user deliberately cleared stays cleared. That is probably right, but I need to confirm that DeviceName starts as null on a fresh view model and not as an empty string. I'd also check that the view model isn't reused for a different device, because then a stale name could carry over. A test should load details, change DeviceName, reload, and assert that the edit is kept. It should also assert that a fresh load fills in the DTO name.